The eco alerts list adapter is hard to read. Almost every use of the host activity is wrapped in a cast to Activity or Context, sometimes nested in extra parentheses, and HomeActivity is written with its full namespace. This hides what each line actually does, such as inflating a row, showing a toast, hiding the keyboard or opening the alert popup. I want those lines to read plainly. The adapter must behave exactly as it does now: the same layouts, the same messages, the same threshold update and the same popup extras. This is a readability cleanup, not a behaviour change.

The adapter keeps the host in a field called `_activity`, and nearly every place it is used casts it again first. The group and child views inflate their layouts through `((Android.App.Activity)_activity).LayoutInflater`. The threshold update reaches `MyApplication` through `((Android.App.Activity)_activity).Application`. The three toasts for results 1, -99 and -1 pass `(Android.Content.Context)_activity`. Hiding the keyboard reads `CurrentFocus` through one cast and `GetSystemService` through another. The popup branch builds the Intent and calls `StartActivity` through `(Context)_activity`. It also casts to `EDGE4App.Droid.HomeActivity` to read `loginId` and `portfolioId`.

Every one of those members belongs to Activity, and an Activity is already a Context. So once `_activity` is known to be an Activity, the casts to Activity and Context add nothing except noise. Before I remove them, I need to check the field's declaration and the constructor that sets it. If the field is declared more loosely, such as object or an interface, dropping the casts will not compile. In that case the declaration has to become Activity and the callers need a look. That check is the only other piece of work this depends on.

I will drop the redundant casts so each call goes straight through `_activity`: the LayoutInflater, Application, CurrentFocus and GetSystemService calls, the toasts, the Intent constructor and StartActivity. I could instead keep one local variable holding the cast result. That still leaves a cast in the file and no gain once the field already has the right type, so I am not doing that.

The cast to HomeActivity has to stay. Only that class provides `loginId` and `portfolioId`, and the comment there already says the host must be a HomeActivity. I will shorten the name from `EDGE4App.Droid.HomeActivity` to `HomeActivity`. The file sits in `EDGE4App.Droid.Helpers`, so the enclosing namespace `EDGE4App.Droid` already resolves the short name. I will not try to guard this cast or change what happens when the host is some other activity. That behaviour is outside this cleanup, which should leave it exactly as it is.

Nothing else may move. The response codes handled stay the same, and so does the toast text. Collapsing the group and updating the `Eco_Count` text are unchanged. Keyboard hiding still runs only when `CurrentFocus` is not null. The popup still receives the alert serialized as JSON, plus the login and portfolio ids under the same extra names. The same kind of cleanup is being done in nearby classes in the same spirit: an intermediate variable that is assigned and then copied, a `Convert.ToString` around string literals, a bare 1 passed as the ProgressDialog theme, and a cast on a chart axis. None of those is meant to change what the app does either.

The main safeguard is that the project still compiles. Beyond that, a test or manual check should confirm the following. Expanding a group still inflates both row layouts. Applying a suggested threshold still calls `UpdateSuggestedTheshold` with the alert id, the suggested value and the fragment's `loginId`. Each result code still shows its own toast. The popup path still starts `EcoAlertsPopupActivity` carrying the "alert", "loginId" and "portfolioId" extras. The keyboard should close after the threshold branch only when a view has focus.